The door-reveal animation code uses unclear local names, `lefl` and `ogDoor`, for the lerp fraction and the prior offset. Readers cannot easily tell what the values mean. The block should read clearly, and the animation and dust behaviour must stay exactly the same.

In the reveal block, the code divides `waitTime` by 2f to get a fraction of the two-second slide. It saves the current `revealDoorOffset`, then sets the offset to `(int)(40f * fraction)`, following the "40px in 2 secs" comment. When the integer offset changes, it spawns a Wallslide dust effect at a random X near the door and at 40 px below `Position.Y`. The names `lefl` and `ogDoor` say none of this, so I rename them to `progress` and `previousOffset`.

This is a rename only. The arithmetic, the int cast and the inequality check stay the same, so dust still fires only on whole-pixel steps. I am not clamping `progress` or changing how the effect is added, because that would change behaviour. Both names are method-local, so nothing else needs updating. Any test would just confirm the offset sequence and dust triggers are the same as before.